When text is encrypted with the TripleDES helpers and then decrypted, the result is sometimes corrupted or decryption fails. The encrypted string should survive storage, transport and a round trip intact, so that decrypt always gets back exactly what encrypt was given.

Right now the encrypt routine takes the cipher bytes from the memory stream and turns them into a string with UnicodeEncoding.GetString. The decrypt routine does the reverse with GetBytes. Cipher output is arbitrary bytes, not valid UTF-16. Lone surrogates get replaced during that conversion, so the bytes that reach the decryptor are not always the ones the encryptor produced. That breaks padding and decryption. I'll switch the encrypted side to Convert.ToBase64String and decode it with Convert.FromBase64String. Base64 is lossless for any byte sequence and is plain ASCII, so it also stores and transfers cleanly. Hex would work too, but it is bulkier and needs hand-written parsing.

The plaintext side probably keeps using the UnicodeEncoding converter. That is fine because it holds real text. Any ciphertext already stored in the old form won't decode as Base64 and will throw FormatException, so existing stored values need a look. Callers that depend on the output length may need updating too. A test should encrypt a range of strings, including empty and long ones, decrypt them and assert equality. It should also check that the encrypted output is valid Base64.